When the user downloads chart data that includes high-resolution terrain, the map keeps shading those areas with the old low-resolution terrain until the app is restarted. Once a terrain tile finishes downloading, the map should pick it up and reshade that area right away, with no restart, so the user sees the improved terrain straight after the download.

Right now the download flow builds a `DataSetup`, subscribes only to `DownloadProgress`, and runs `StartChartDownload`. After completion it calls `environment.DataManager.NotifyChartFilesChanged()` when there is an environment. Nothing tells the terrain side that new elevation files exist. The low-resolution terrain already cached on disk keeps being served, and the terrain provider has no reason to look again. `DataSetup` raises `TerrainDownloaded` per tile, so I can subscribe to it, but only when `environment` is non-null, because the handler dereferences it. Acting per tile, not once at the end, lets areas update during a long download.

In the handler I parse the tile filename with `Srtm3Dem.ParseFilename` to get the tile's lon/lat. Then I clear the cached tiles for that one-degree square via `environment.TerrainTileDiskCache.DeleteCachedTiles(SphereRegion.FromSpan(lat, 1, lon, lon + 1))`. The argument order of `FromSpan` needs checking to make sure it really covers lat..lat+1 and lon..lon+1. If the name does not parse, I skip the cache purge but still call `TerrainElevation.NotifyTerrainDataAvailabilityChanged()`, so availability is refreshed anyway. I also need to check which thread raises the event, because the handler touches the cache and the provider. A test should check that a parsable tile name erases exactly its degree square and fires the availability notification. It should also check that an unparsable name still notifies.